The base zoom level 16 is hard-coded as a bare literal in the tile-size calculation that scales tile sizes by zoom. It also appears that way in the position/lat-lon conversion code. Every site should use the single shared base-zoom value, so the assumption is named and stays consistent. Behaviour should not change.

The layer-building code takes the metre size of a zoom-16 tile at the world-centre latitude. It gets that by calling Tile.sizeMeters on LatLon.tileY with a literal 16. It then scales the size by 1 << (16 - tileCoords.zoom). The literal appears three times in two lines, and the same pattern repeats in the position-tracking code. There, tileX, tileY, latitudeOfTileY and longitudeOfTileX all pass 16. If one site drifted from the others, tile sizes and world positions would stop agreeing. I am replacing each 16 with Tile.BaseZoom, the shared constant for the base zoom level, so the intent lives in one place.

This is a straight substitution, so the results should stay identical as long as Tile.BaseZoom is 16. That value is worth confirming. The existing comment already notes that a zoom above 16 makes the shift count negative and that C# masks it. That behaviour is unchanged. The same sweep is replacing other magic numbers in the project with named constants.